The interactive run mode is checked under many different names across the modelling forms and shared code. In the attendance form, only true interactive use should pre-load the last model and open the results window. Batch setup and batch edit should not. Every check should test the same single interactive mode.

Today frmAttendance tests gvRunMode against RunMode.Normal in two places. In the load path, the batch branch fills LabelExcelFileName from the batch profile and disables ButtonCompare. The ElseIf branch reads the WorkloadModeller::Modelling::LastModel$ profile string into sis_Model. In the compare handler, the same test decides whether to show the wait cursor and open frmResults. Other files call the interactive case None, ManualEdit, Run, Operational, Interactive or enumRunMode_PROG. Those names probably no longer match what gvRunMode is set to when a user drives the tool, so the interactive branches may never run.

I'm standardising on RunMode.User rather than keeping Normal. The shared helpers, such as promptForExcelFile and the message-box and audit routines, need the same value to agree, so every caller changes together. In any mode other than User, the attendance form neither loads the last model nor opens results. A test should cover User mode, where the last model is pre-filled and frmResults opens. It should also cover a batch mode, where neither happens.